UI panels send custom network messages using bare numeric IDs, including the account-deletion confirmation step after Apple sign-in. These numbers are hard to read and easy to get wrong. Each send should refer to a shared, named message definition, and the wire behaviour must stay exactly the same.

In the account-deletion wizard step, the Apple sign-in callback builds a VarStore. It holds the loginStr and appleToken taken from the response, followed by an int 1, and is sent with Helper.Net.SendCustom(600, store). Many other panels follow the same pattern with their own literals: 302 for hero cultivation, 349 for push settings, 603 for renaming, and so on. Nothing ties a number to its meaning or to the server side. I want every call site to use the shared client message definitions in the Define namespace, so the IDs live in one place and can be searched by name. I'll add a using directive to each file rather than fully qualifying every call.

The main risk is a mismatched value. The constant I map 600 to is named for pay. That name is unclear for a delete request, so I need to check that its value really is 600 before I rely on it. Each other mapping also needs checking against its old literal. The payload contents and order stay the same. A test should assert that the message ID and the VarStore sent after Apple sign-in are identical to what was sent before.